The plugin's single UI group, which holds every button for the GALLEREX MX-1 Document Camera, sits in a field whose name suggests a volume control. It has nothing to do with volume. It holds Start/End EIT, zoom, brightness, autofocus, freeze and rotate. Anyone reading the constructor or the UI-rebuild code in UIElementEvent is misled about what the group is. The field should be named for what it represents, the camera control group. This is a readability fix only: the buttons shown, their order, icons and behaviour in the hub must stay exactly as they are.

Today the plugin keeps one PluginUIElementGroup in a private field called volGroup. In setup, that group gets the name "GALLEREX MX-1 Document Camera" and the DocumentCamera.png image. It is given only the Start EIT button and is then added to UI.Groups. In UIElementEvent, after the switch on the element ID, a fresh list is assigned to volGroup.UIElements. The buttons are then rebuilt: Start alone when EITStart is false. Otherwise it is End, Zoom In, Zoom Out, Brightness Up, Brightness Down, Focus Auto, then Freeze with an icon chosen by FreezeState, then Rotate with the depressed icon only when RotateDegree equals 180.

Nothing in the group relates to volume. The name is probably left over from a template or an earlier plugin, and it makes the code harder to read. This is most true in the comment that explains why assigning a new list to "the same volGroup object" still shows up through GetUI. A reader has to mentally translate "vol" into "camera" each time. I want the field named cameraGroup, which matches the group name string and the buttons it carries.

The rename must be complete within the file. That covers the declaration, the GroupName, ImageBytes and UIElements assignments in setup, the UI.Groups.Add call, the reset of UIElements in UIElementEvent, and every UIElements.Add in both branches. It also covers the nested Freeze and Rotate if/else blocks. The explanatory comment about reassigning the list to the same object should be updated too, so it names the new field and keeps saying the same thing. The field is private, so no other class can refer to it, and nothing outside this class needs to change. I should still search the project for the old name in case a partial class or a test touches it through reflection.

I considered doing more, such as folding the duplicated Start-button construction into a shared helper, or collapsing the Freeze/Rotate icon branches. The code invites that, but it would mix behaviour-adjacent refactoring into what should be a purely mechanical rename, and make review harder. The key invariant is that UI.Groups holds the very same group object whose UIElements list gets replaced. A rename keeps that untouched, while restructuring could accidentally create a new group instance and break GetUI's view of the rebuilt buttons. So I keep the edit to identifier and comment text only.

No edge cases change. The unknown-ID path still falls through to the rebuild. The EITStart false branch still shows only Start. The Freeze icon still follows FreezeState after the toggle, and the Rotate icon is still depressed only at exactly 180. The GUIDs, labels, resource URIs and order of elements are all untouched.

A test, if one exists or is added, should pin the observable UI rather than the field name. After setup, GetUI should return one group named "GALLEREX MX-1 Document Camera" containing only the Start EIT element. After a start event, the same group object should contain End followed by the camera controls in the stated order. It should also check that the Freeze and Rotate icons vary with FreezeState and RotateDegree as before. A successful build plus those checks confirms the rename changed nothing visible.